On Mono, closing zone tabs leaves the window in a broken state in two cases. First, if a zone page is closed while its task grid is editing a cell, the page may fail to close cleanly. Second, if a tab before the selected one is closed with its close button, the zone that stays selected can end up hidden, which shows a blank page. After either kind of close, the remaining selected zone page should be visible and usable. The page should still close with Ctrl+W even when a cell is being edited.

Right now RemoveZoneTab moves focus to _zoneTabs before it removes the selected tab, because Mono won't remove a selected tab while a control inside it holds focus. The existing tests only focus the grid. They never start a cell edit. The ZoneTabControl message hook calls _taskGrid.EndEdit, but only when a key message travels through it. Other ways of closing do not pass through that path, for example "Dự án mới" or the tab's close button, so an active edit survives. Mono's grid then takes the focus back from the tab strip. The grid has to end its edit before the strip can take focus. I'll move EndEdit out of the hook and into RemoveZoneTab by exposing an internal EndTaskEdit on ZoneTabControl. That way every close path goes through it, not just the keyboard one.

Mono also keeps the selected index when a page before the last is removed, and it leaves the page that comes to that index hidden. The simplest fix is to call _zoneTabs.SelectedTab?.Show() after each removal. That covers the case where nothing remains selected. It also avoids adding index bookkeeping of my own.

The tests need to pin down both cases. The grid needs a row, so the pin gets a TaskItem, and BeginEdit(true) needs to succeed. In the jobs test, I'll close Khu A through the close rect while Khu B is selected. I'll send the mouse-down through Control.OnMouseDown rather than calling the handler directly. Then Khu B's grid must still take focus and begin an edit, and Ctrl+W from the editor must close it. In the new-project test, the page closes while editing. Nearby, the pin panel should show "Chưa chọn khu vực" afterward. That is probably linked to RefreshPinGrid, which gets the selection events Mono reports during Rows.Clear suppressed.